The Huabei (花呗) cashier page view model still uses the old Chinese-named members of the shared enums: 无, 成功, 失败, 支付中 and 超时 for pay status, 花呗付款码 and 不允许 for scanner style, 花呗 for pay style and 交易明细 for menu type. It also still uses the old payment-code validation helper. The shared enums and the code validation are being renamed and consolidated across the cashier, member and pre-authorization pages. This page needs to follow so the project builds and the Huabei flow behaves exactly as before.

This view model tracks a payStatus field that starts at 无. The pay-process handlers change it: InPayment and the manual submit set 支付中, success sets 成功, failure sets 失败 and the timeout sets 超时. The countdown end and the return-to-till path then branch on it. Only 成功 clears the cashier through ScanSuccessPageVM.ClearPlat, turning total_fee from fen to yuan. Only 失败 with FailClose open hides the window. Both paths reset the field to 无. The ScanInputVis setter switches GlobalData.ScanerStyle between 花呗付款码 and 不允许. LoadedMethod builds the pay process with PayStyle.花呗. ReturnDetailMethod opens MenuType.交易明细. Manual entry validates UserBarcode through ValidatorHelper.ValidateCode.

The shared enums now use English member names, and code parsing is moving to ScanCode.Parse. Every reference here has to move with them, or the file will not compile. The other pages already make the same move for their own members: ScanerStyle.Pre, MemberPay and MemberRecharge, PayStyle.Prelicensing, and PaymentType.YunPay. Each of those pages also adds a using for Cash.Core.Scan. This file needs the same namespace reachable, and I still need to check whether it already imports it.

I want a one-to-one mapping with no change in behaviour. The PayStatus members map as 无→None, 成功→Success, 失败→Fail, 支付中→Inpayment and 超时→TimeOut. The others map as 花呗→HuabeiPay, 交易明细→Detail and 花呗付款码→HuaBei. I could add aliases or keep the old members beside the new ones, but that would split the vocabulary the other pages are dropping. Renaming in place keeps every comparison and assignment the same shape, so the success and fail branches and the two resets behave as they did.

The mapping that needs the most care is 不允许→Default. The comment on ScanInputVis says hiding the scan area blocks scanning. Elsewhere Default now also replaces IdleStyle and USBScan, so it has absorbed several older modes. I need to confirm that the scanner dispatcher still treats Default as "do not read scans as a payment code". If it routes Default input somewhere, a scan made while the Huabei page is in payment could go to another handler. Likewise I must check that ScanCode.Parse returns the same PayCodeModel shape: isOk, code and paymentType. It must also reject the same inputs as before, because the manual submit clears UserBarcode and returns when isOk is false.

The other edge cases are ordering and nulls, and the rename does not touch them. The return path still checks payQueryModel for null before use, and the timer path does not. The timeout branch still sends the clerk to transaction details, with no countdown. The field must still reset to None after each branch, so a later Esc or return does not clear or hide a second time.

A test should drive the view model through each status. Success should trigger ClearPlat with 1250 becoming "12.5". Fail with FailClose open should hide the window, and fail with it closed should not. Timeout should only set the tip and hide the inputs. After either end path the status should be back to None. Toggling ScanInputVis should set HuaBei or Default on GlobalData.ScanerStyle. A malformed barcode on manual submit should leave UserBarcode empty and never reach Inpayment.